The sample helpers that read command-line options behave inconsistently. A mask passed on the command line is read as decimal, while the same mask typed at the prompt is read as hex, so "--mask 1234" does not mean 0x1234. Typing an out-of-range hex value re-prompts with no error message. A string option given on the command line is accepted even when it is not one of the allowed values. The timer/counter option menu marks a multi-bit option as selected when only some of its bits are set. The command line and the prompts should agree, invalid input should always be reported, and the menu should mark only options that are fully set.

Today GetValidHex parses argValue with a plain int.TryParse, so it is decimal, and a comment admits this. The interactive path strips a "0x", "0X" or "$" prefix and parses hex. That is why a test has to pass "4660" to mean 0x1234. I'll parse the argument with NumberStyles.HexNumber so "1234" means 0x1234, and update that test's argument to "1234". In the prompt loop, a value that parses but falls outside min..max silently loops. Only exceptions print "[ERROR] Invalid value. Try again." I'll print the same message after the range check fails, so out-of-range and unparsable input are treated the same. Because the prompt is written with Console.Write, the error lands on the prompt's line. A test can pin that: entering "100" for a 1..0xFF range should show "Mask [0x0001-0x00FF]: [ERROR] Invalid value. Try again." and then accept "7F" as 0x7F.

GetValidString returns any non-null argValue without checking it. I'll require acceptedValues.Contains(argValue) and otherwise fall through to the existing prompt loop. I'm not adding a separate error path for a bad argument, so the prompt handles it like any other invalid entry. The doc comment needs rewording to match. A test should show that passing "5" with accepted values "0" and "1" leads to the prompt, and that answering "1" returns "1".

In GetTcwOptions, isSelected uses (selected & optionValues[i]) != 0. A composite flag like COUNTER_BOTH_EDGE_COUNT probably overlaps the rising-edge bit, so it shows "[x]" when only rising edge is chosen. Comparing the masked value to optionValues[i] matches the validOptions test just above it. A test should check that with rising edge selected, "4) [x] COUNTER_RISING_EDGE_COUNT" is followed by "5) [ ] COUNTER_BOTH_EDGE_COUNT".